Colour camera frames show up with red and blue swapped once they reach the VisionMaster runtime. The camera delivers non-Mono8 frames as BGR8, but the image converter tags them as RGB24 and hands the bytes over unchanged. This affects both the frame-event overload and the overload that takes a raw byte buffer. A colour frame should look the same in the runtime as it did on the camera, so that colour-based tools and displayed results are correct. Mono8 handling should stay as it is, and the caller's buffer should not be altered.

Right now `ToImageBaseData` chooses `VM_PIXEL_RGB24_C3` for every frame that is not Mono8. It then passes `args.ImageData` (or the raw `imageData` in the other overload) directly to `ImageBaseData`. The comment even says so: the buffer goes on "without reordering its bytes". The camera's colour output is really BGR8, so every pixel's first and third channels arrive swapped. That is the red/blue problem. Mono8 is a single channel, so the issue does not apply there.

I'll add one helper that returns a BGR-to-RGB copy and call it in both overloads, only for the colour path. I'm choosing a copy instead of swapping in place for a reason. The frame's `ImageData` may still be in use by other subscribers or by the camera layer. The byte[] overload also belongs to its caller, so changing either one underneath them would be a surprise. The helper clones the source array and then writes bytes 0 and 2 of each triple from the original. Because the output comes from the untouched source, the swap is a straightforward assignment and needs no temporary. The loop condition `i + 2 < Length` means any trailing bytes that don't form a full pixel are copied without swapping, not indexed past the end. In the frame overload I'll keep a local `imageData` so that the length passed to `ImageBaseData` matches the buffer actually passed. In the buffer overload, the clone has the same length as the original, so `imageData.Length` is still correct. I'll also update the comments and the doc summary to describe the input as BGR8.

The test should build a 1×1 colour frame with bytes 10, 20, 30 (B, G, R). It should check that the result is still labelled RGB24 and that `ToBitmap` gives a pixel equal to `Color.FromArgb(30, 20, 10)`. It should run the same check on the byte[] overload. The existing Mono8 assertions on format and size stay as they are.